In DecalColorPicker, the field that holds the decal's colour from when the picker opened is named currentColor. That reads like the live preview colour, even though Back uses it to undo the preview. The field should be renamed so its purpose is clear, with no change in behaviour.

Right now the constructor copies currentDecal.InstancedColor into currentColor, and a comment there says it is kept so Back can restore it. The Back path writes that value back onto the decal, found through GetComponent<Decal>(), and onto mirrorDecal when one exists. The value is never updated while the user previews colours, so it is really the starting colour. The name currentColor suggests the opposite, and it sits next to currentDecal, which makes it easy to mistake for the selected or previewed colour.

I'll rename it to startColor. That matches the existing comments ("starting colour") and leaves behaviour unchanged. The field is private, so only this class needs updating. That means the declaration, the constructor assignment and both assignments in the Back branch. Nothing else should change. A test, if one is added, should check that pressing Back after previewing another colour restores the original colour on both the decal and the mirror decal.